When a customer sends a product message that carries several products plus a text note, what reaches the accounts queue is wrong. After the first product, the text is sent as TEXT, and every later product then also goes out as TEXT with no products. The note can also repeat. A product whose lookup fails can carry the previous product's details. Failures inside the incoming-message loop are swallowed with no trace. A sender field without an underscore can break parsing. Each product should go out as a product, the note exactly once, and errors should be logged.

The incoming-message handler walks the product slots of a message. For each slot it takes product_id and sku_id, asks GetProductInfo for details, fills produk, and sends the message on through RabbitAccount. When the message also has a text body in msg, it sets pesan.d.products to null and pesan.d.type to "TEXT" so the note goes out as its own TEXT send. That change is made on pesan itself and is never undone. The loop still visits the remaining slots, because values is a separate array. But every later send inherits type TEXT and null products, and msg is still set, so the same path runs again. For a message with two product slots and a note, the second product goes out as text.

My fix is to keep the mutation around the TEXT send and undo it right after. I save pesan.d.products into a local before nulling it. After RabbitAccount returns, I restore the products and set the type back to pesanTipe, which probably holds the message's original type. I also null pesan.d.text.body so the note is sent once rather than once per slot. I could send a copy of pesan for the text instead, but that means cloning a nested message object in four places. Restoring three fields is smaller and keeps the same RabbitAccount call. The pattern appears four times: the CRM-matched and unmatched branches in two separate product-handling sections. All four need the same restore. I still need to check that msg is re-read from the body on each slot, so that clearing the body actually stops a second text send.

The second flaw sits next to it. produk is assigned only when info is non-null. A slot whose lookup returns null therefore sends the previous slot's details under its own id, or an empty Produk on the first slot. Creating a fresh Produk before each GetProductInfo call means a failed lookup sends an empty Produk. I do this in all four places the lookup happens, and I rewrite the comment in the first section so it no longer describes the stale case.

There are two smaller issues. The per-step catch in the message loop is empty, so any exception there disappears. I log it through Serilog with the step and the exception message. That keeps the loop going and gives a trace. Also, the check before reading pel[1] from seller2OrBuyer.Split("_") tests Length > 0. A split always returns at least one element, so a value with no underscore fails on the index. The bound needs to be greater than 1.

Alongside this, the seller login path runs inside an async void handler. A failure in GetSellerInfo or LoginSeller would be thrown on the thread pool and end the process. That code gets a try/catch that logs "Cant Login Seller" instead.

For tests, the key case posts a PRODUCT message with two slots and a text body. It should assert that the account queue receives exactly three messages typed PRODUCT, TEXT, PRODUCT, and then nothing more within a short wait. That pins down both the restored type and the single text send. A second test points the seller API at a bad route. It checks that the agent logs "Cant Login Seller" rather than dying.